When I use Save As on all images with analysis data unticked, every image saved after a snapshot (a memory channel) still has its drawn shapes, such as rectangles, on it. Only the snapshot itself should force the graph. Later images should follow the user's choice.

SaveSAsFile sets D_saveAs.flag_graph to true whenever the channel is S_AD_From_Memory. That DataSaveAs is shared across the "save all" loop, so once a memory channel turns the flag on, it stays on. Every channel saved after it then gets the graph, whatever the user ticked. The existing comment already admits this. The memory channel must still be saved with its graph. The fix is to remember the user's flag_graph on entry and put it back before the method returns, so the override only lasts for that one call. Building a fresh DataSaveAs per channel would mean changing the caller and copying every field, so restoring the one flag is smaller. I should check that nothing between the override and the end returns early, because an early return would skip the restore. A test should cover a sequence, then a snapshot, then an image with a rectangle, all saved as bmp with analysis and temperature data unticked. It should check that the image's saved picture matches its plain RGB render with no rectangle.